The CamLoad-backed device item no longer matches the device contract. It has no mount type, and it refers to event and component-kind values by names that no longer exist. It needs to build again, and CamLoad devices should never be offered firmware files that are restricted to specific mounts.

The device interface now asks every device for a mount type. The CamLoad class has nothing to give, because CamLoad reports no mount. I return an empty string rather than null or an exception. The fake device already does the same, and callers then need no null checks. The intended effect is that firmware limited to certain mounts never matches a CamLoad model. Whether the matching code really treats an empty mount as a non-match still needs a look.

Two enum references are also stale. The update handler ignores any event whose type is not DeviceModified, and that name should become CAMLOAD_EVENT_DEVICE_MODEL_DATA_CHANGED. The updating-component setter labels a package upload as DevicePackage, but the enum offers only None, FirmwareComponent and FirmwarePackage, so a package upload maps to FirmwarePackage. Tests should check four things: a CamLoad device reports an empty mount, mount-restricted firmware is not matched, a package upload reports FirmwarePackage, and only model-data-changed events trigger a refresh.